BuildDorvetecNodesAndPathsFromDataSet reports success even when reading the DataSet fails. For example, a duplicate object name leads on to object creation anyway, and the error explanation is lost. The method should fail, keep the reason, and create nothing when the read fails.

Right now the add-in builds an SdsContext from the DataSet and calls BuildFromDataSet, but never checks its result. It then calls CreateObjects, which writes over explanation, and returns true no matter what. A bad read, such as a second "Sink" row in the Objects table, still reaches object creation, and the caller sees success with no message. I'll make the method return false as soon as BuildFromDataSet fails, so that explanation keeps the read error. On success it returns whatever CreateObjects returns, instead of a fixed true. That is better than only saving explanation before the second call, because it also stops objects being made from a half-read context. The existing catch block stays for thrown errors.

The test adds a duplicate row and asserts false, that explanation contains "ArgumentException", and that Objects is still empty. The happy-path assertion now also passes explanation, so any failure message shows up there.